Some tests check work the app finishes on other threads, such as analytics events and state saved to the server, by sleeping for a fixed two seconds before asserting. That is slow and still flaky. The tests should wait only as long as needed, up to a sane limit, and fail clearly.

Right now the filter test calls Thread.Sleep(2000) and then runs Assert.Contains on Output for the analytics event line. Every run pays the full two seconds. If the background work is slower on a loaded machine, the assertion fails anyway. The new sign-in tests have the same need: they must wait for the inventory to load from the local state server and for the saved state to reach it. So the waiting belongs in the shared base class, next to helpers like FirstCells and SavedState, as a protected static polling helper that takes a Func<bool>.

It polls the condition up to 50 times, sleeping 100 ms between tries, which gives roughly five seconds. It returns as soon as the condition holds. After the loop it checks the condition once more through Assert.True, so a timeout fails the test under xUnit. That means the base class needs System.Threading and Xunit. The Thread.Sleep calls in the filter test become calls to this helper, and that file no longer needs System.Threading. A fixed sleep just before the assert is simpler, but it keeps the slowness and the flakiness. Tests written this way should still fail when an event is never logged.